The achievement-check method on ToDoHandler is called IsOnlyAchivementAvailableToCollect, but it returns true whenever any achievement tier is ready to claim. Its own doc comment warns "despite the name". Callers reading the name misjudge what the check means. The name should match the behaviour.

IsOnlyAchivementAvailableToCollect loops over achivements. It reports true for any entry whose CurrentCount has reached Target and is not Claimed, and it ignores every other task. Nothing about "only" is checked, which is why the summary has to apologise for the name. The fix is a rename to IsAnyAchivementAvailableToCollect and a doc comment that states the behaviour without the caveat. Changing the logic to match the old name would be the wrong move, because MapEngine.activateAchiementHelp, the red "!" badge in UiTest and the scene-map check in ToDoHandler all rely on the "any" meaning.

Every call site has to move to the new name in the same change, or the build breaks. That covers this UI branch, MapEngine and the disableSocialUiCount condition. The comment above that last condition still says "not only an unclaimed achievement", and I should look at whether it still reads right. Behaviour stays the same. A test should pin down true for a single claimable tier alongside pending tasks, and false when every tier is claimed or below target.